The meter outputs and inputs screens pick each status LED's bit with an expression that reads like a one-argument ToArray call. It should clearly take element x of the bit list, so every LED binds to its own bit and the screens build and open dependably under the new job tests.

In MeterOutputsController the loop runs x from 0 to NumOutputs - 1 and sets the Bit of control "StatusOutput" & (x + 1) to AppCommonBinaryPoints.OutputBits.ToArray(x). The same form appears in MeterInputsController for InputBits, InputAlarmBits and InputPreAlarmBits. ToArray takes no argument, so this only works if Visual Basic treats it as an index into the returned array. That is easy to misread, and it probably depends on how the compiler resolves the call, possibly differently under the test project's build. Writing ToArray()(x) states the intent outright and keeps the same element.

I keep the per-iteration conversion rather than restructuring the loop, because the change should stay minimal. The edge case stays as the comment says: OutputBits needs at least NumOutputs entries, or the index goes out of range. A test should open each screen and check that StatusOutputN, StatusInputN, AlarmInputN and PreAlarmInputN each hold element N-1 of their bit lists.